The Five Dragon screen's bank button logic calls login-manager checks and a bank-page opener whose names (bww, bws, of) say nothing about what they do. That makes it hard to tell when the button shows and what a click does. It should read and behave like the other game screens: same cashier and guest checks, same bank-page entry point.

Right now the setup block sets m_BankButton active twice in a row: first from bww(), then from the negation of bws(), both on the LoginManager instance. The second call is the one that sticks. OnButtonBankPage plays the Five Dragon click sound, then calls of.OpenBankPage(true). I can't tell from these names which condition each call tests. The other game screens are moving to the same pair of calls, OnGetIsShowCashier() followed by !IsGuest(), so I'll use that pair here too rather than invent a per-game variant. The bank page should open through DragonNewUtility.OpenBankPage(true), keeping the true argument.

The result is that the button is visible exactly when the login is not a guest. Whether the first, cashier-based SetActive should carry any weight still needs a separate look; I'm not changing the ordering here. The click sound stays as it is.

A test should pin down two things. A guest login hides the bank button and a non-guest login shows it. Clicking the button opens the bank page with true.